The internal fields of `LocationManagerState` have names like `zv` and `zw` that say nothing about what they hold. Code elsewhere, such as the priming-expiry check, reads them directly and is hard to follow. Give them meaningful names without changing behaviour.

`LocationManagerState` is a record with two internal readonly fields, `zv` and `zw`. The constructor takes `primedAt` and `activityType` and stores them there. The public `PrimedAt` and `ActivityType` properties return the fields. The public surface already reads well, but internal callers use the raw fields. `IsPrimingExpired` subtracts `state.zv` from `dateTime.UtcNow`, and its doc comment also names `zv`, so anyone reading it has to look up what the field means. I want to rename the fields to match the constructor parameters, `primedAt` and `activityType`. Because the names then clash with the parameters, the constructor needs `this.` qualification.

I am not switching callers to the public properties. Internal callers probably read the fields for a reason, so a straight rename keeps access the same. I'll update the reference in `IsPrimingExpired` and its comment, and look for any other internal uses of `zv` or `zw`. `TypedEvent` has the same problem with `zy` and `zz`, so I'll rename those to `eventType` and `time` and update `toDutyStatus`.

Behaviour must not change. The expiry test is still strictly greater than `primeLocationDuration`. Existing tests should keep passing: exactly 30.0 s after priming with a 30 s duration is not expired, and 30.001 s is.